The BeeFinity settings user control still fetches its user-facing text through the shared Resx helper, while the strings it shows belong to the client project's own resources. These are the article-source radio captions (local and BeeFinity), the "API key valid" message with the company name, the notice about changing the API language, and the confirmation before deleting the API key. All of them should come from the client's resources so the control no longer depends on the shared lookup. The keys, the messages and the order in which they appear must stay exactly as they are.

Right now every string this control shows goes through Resx.GetResxValue. The two RadioGroupItem captions for ArticleSource.Local and ArticleSource.BeeFinity use it in the constructor-time setup. So do the information dialog after IsApiKeyValid succeeds, the notice in LookUpEditLanguage_EditValueChanged, and the yes/no warning before the API key is cleared. One of these calls is formatted: "BeeFinity_ApiKeyValid" receives labelControlCompanyName.Text, which the validation has just filled. The keys themselves are fine. What I want to change is the source of the text, which should be the client project's own resources.

I plan to call Client.Properties.Resources.GetString with the same keys. I qualify it with Client. because a bare Properties inside a DevExpress control is easy to confuse with the radio group's own Properties member, which the same method uses. For the formatted message I pass the company name as an argument, the same way as now. I still need to confirm that the client resources expose a GetString that accepts format arguments and that all five keys exist there. A missing key probably gives a silent empty or null string, not a compile error. I am keeping each call site as it is instead of caching the strings, so a culture change still takes effect the next time a dialog opens.

Nothing else in the control should move. The EditValueChanged subscription stays after the items are added. The delete-button check still requires ButtonPredefines.Delete and a non-empty edit value before it asks. A test should confirm that the radio group has two items, with values ArticleSource.Local and ArticleSource.BeeFinity and the expected captions. It should also confirm that the valid-key message contains the company name, and that each of the other messages resolves to non-empty text in every culture that ships.